When a content binding gets its id through ContentIdInt or ContentIdLong, the matching scene object or sector skin type is never looked up. The icon can then fail: the troop branch needs SceneObjectType, and an unresolved Auto content type indexes into a template table that has no Auto key. The binding should resolve the type from the id and simply leave the sprite unchanged while the content type is still unresolved, instead of failing.

The current code picks contentId from ContentIdInt or ContentIdLong but never fills in SceneObjectType or SectorSkinType from it. Later the sprite update indexes _templates directly with (int)CurrentContentType. Auto is not a key there, so an unresolved type throws. For troops it also dereferences SceneObjectType.Value to check TroopsInfo.SupportParameters, and that fails when no type was ever set. So I look up contentId in StaticData.Current.SceneObjectTypes. If nothing matches, I fall back to SectorSkinTypes. I wrap each hit in a new Property, or set null if there is no hit, so a stale value from an earlier id doesn't stick around. The lookup runs only when one of the id properties is non-null, so bindings fed by another source keep their values.

For the template I use TryGetValue and return early. The existing comment says a scene object that is neither technology, building nor troop leaves CurrentContentType at its previous value, which can still be Auto, so a guard is better than a throw. Tests should cover an id that maps to a troop with support parameters (the "_p" variant), a sector-skin id, an unknown id (both null, no exception), and Auto leaving the sprite untouched.